When the canvas item handler renders to PDF without workspace transform parameters, it crashes with a null reference while checking for rotation. Rendering should go ahead, treating the page as unrotated, so callers that supply no transform can still produce output.

Right now the handler works out `isRotate` by reading `workspaceTransformParams.RotateMode` and comparing it with `Rotate90` and `Rotate270`. When `workspaceTransformParams` is null, that read throws before `pdfWriterSize` is even taken from `pixelsBounds.Size`. The comment says a quarter or three-quarter turn swaps width and height. With no transform there is no rotation, so the natural answer is to leave the size unswapped. Null-conditional access does this: `workspaceTransformParams?.RotateMode` gives a nullable value, both comparisons come out false, and `isRotate` stays false. I prefer this to an early guard or a separate null check because it keeps the expression to one line and touches nothing else in the flow.

Other places in this method, or in files changed alongside it, may also dereference `workspaceTransformParams`. Those need a look, because fixing only this line would just push the crash further down. A test should render with null transform parameters and check that the writer size equals `pixelsBounds.Size`. It should also confirm that `Rotate90` and `Rotate270` still swap the dimensions.